Two protected helpers on the device base class, ReturnMessageFromErrorCode and ReturnMessageFromException, are instance methods even though they read no instance state. They should become static, so they can be called without an object. Their behaviour and results stay the same.

ReturnMessageFromErrorCode builds a ReturnMessage from an SDK error code and an optional instrument number. Per its summary, it reports a certain warning case as 0 and turns the warning bits into messages. ReturnMessageFromException maps null, argument, key and SDK exceptions to code 25 and everything else to 200, and it does not pass the exception message on. Neither appears to touch fields or virtual members; both work only from their parameters. Keeping them as instance methods suggests a dependency on object state that is not there, and it blocks their use from static contexts. I make them protected static, with no other change to the signatures or bodies.

Making a method static breaks any override or any call through base., so I still need to check derived classes for those. Unqualified calls made inside the subclasses resolve unchanged. The tests should pin down that the error-code and exception mappings give the same codes and messages as before.